The host's route table has no way to browse the package repository behind the download center. A client that wants to pick a package has to list folders and files under a given path of a repository, identified by its id. That call should be reachable over the host's XML posting. It should list folders before files. It should return nothing for a path that climbs out of the repository.

The route table maps paths such as "/Scheduler/ScheduleWorkflow" and "/PreviewProcessor/processPreview" to handlers through Route.Of with a typed request class. There is no entry yet for browsing a download-center repository. The browsing logic is probably already in BrowseManager.browseAkamaiLocation, which takes a path and a server id, so I only need to expose it here. I'll add a small request type, ContainersBrowseRequest, holding browsePath and serverId. I'll register "/BrowseManager/browseAkamaiLocation" next to the other container-style routes, and it calls the static method directly. That also needs a using for the downloadCenter namespace. Nothing about the user context is passed, which matches the preview route.

A test should post against a temporary directory registered as dcRepository 9131. Listing "/packages/" should give linux, a-first.zip, readme.txt in that order, so folders come first, and linux should carry fileType 1. An empty path should list packages as a folder. "packages/../.." should yield an empty response. The ordering and the containment behavior live in BrowseManager, and I still need to check that it really does both.